The sketch best-fit line command no longer matches the names the geometry and command libraries now use for distance units, operation result types, sketch edge classifications and constraint types. The sibling circle and line commands are being moved to the current names in the same sweep. This command needs the same treatment so it builds again. It must keep its behaviour unchanged: the Length parameter, the empty-selection result, the lock-line option and the undo result should all mean what they mean today.

Today the command uses the old enum members in several places. The Length parameter is declared with DistanceUnits.PresetOrUserUnits. When GetOrderedSectionEdges returns null, it returns a result built from GeomOperationTypes.NoOperation. Each fitted line is created as an IwSketchLineEdge classified IwSketchEdgeClassification.Created. When LockLine is set, it adds an IwSketchConstraint of IwConstraintType.LockLine. Undo reports SelectionChange combined with DatabaseTopology. The neighbouring circle and line commands are moving to Relative, None, StandardCurve, Topology, DiameterDimension and so on, which suggests these enumerations were renamed underneath us. I still want to confirm that the old members are really gone and not just deprecated.

I prefer mapping each use straight to its current member over adding local aliases or a translation layer. The other sketch commands take the same direct approach, and aliases would only hide the drift. The mapping I intend is: PresetOrUserUnits to Relative, NoOperation to None, Created to StandardCurve, LockLine to LockDown, and DatabaseTopology to Topology.

Two of these need care. First, LockDown must really pin the whole fitted line, as LockLine did, and not just a vertex. Second, Relative must still resolve the Length default of 1 and the minimum of 0.001 in preset or user units, not some other base. I also need Topology to stay a flags value, so that OR-ing it with SelectionChange in the undo path still gives a meaningful combined result.

Tests should check four things. An empty or null section selection must yield a None result with no new edges. A fitted line must be created with the StandardCurve classification. Enabling LockLine must produce exactly one LockDown constraint on the new edge. Undo must report both SelectionChange and Topology after restoring the sketch from the undo stream.